The bookmark-name input in the tile info popup wraps its done-handler in a callable class named `aey`. That name says nothing about what the class does, so readers have to go look it up. The class needs a descriptive name, and every place that uses it should refer to it by that name.

Right now the popup sets `inputTextBookmarkName.inputDoneFunc` by wrapping `inputDoneFunc` in `CompilerGenerated.aey`. That class is a `Callable` that holds a `Func<string, string>`. It has an implicit conversion back to that delegate type, and its doc comment says it takes the typed text and answers with the text it keeps. The behaviour is fine. The problem is the name. I'm renaming the class to `StringFunctionCallable` in the `CompilerGenerated` namespace, which describes its string-to-string shape. The constructor and the implicit operator get renamed along with it, and nothing changes in how they behave.

I'm not switching this call site to assign the `Func<string, string>` directly. That would change how the handler is stored on `inputDoneFunc`, and this is meant to be a pure rename. Other places that construct `aey` will probably fail to compile after the rename, so I need to search the project for them and update each one. No new test is needed beyond a clean build. An existing check that confirming the bookmark name still runs `inputDoneFunc` is enough.